Opening a friend's info from the friend list, or a chat name's profile, should show the player's real account as the server keeps it: their character's class, level and the start gear they wear. An existing friend must not be offered "Add Friend". Today the social test does not check this profile at all, so it can quietly break.

The social test has a host that becomes friends with Bard and Ally, then deletes Ally, leaving [Bard]. It checks the friend-list messages but never opens a friend's info. The server probably has to answer an account-info request with the character's class, level, gear score and worn items. I want the test to prove that this works from the friend list as well as from chat. For Ally, a fresh Knight, I expect the server to log character 1's account as 'Ally', class 300000001, level 1, gear score 0, wearing the four Knight start items.

In hosts[5]'s log, in order, I check: pressing _btnInform, then the profile's _btnRequestFriend showing "Add Friend" but disabled because Ally is already a friend, the slot's "Lv.1 Knight", and the equip panel's name "Lv.1  Ally". After that, pressing _btnPre should lead back to the UIFriend tab, so backing out returns to the list rather than stranding the player. I use InOrder instead of plain Contains so the order of screens is fixed too. The disabled state is the edge case that separates this from the chat profile, where a non-friend sees the button enabled.